Releasing this threading component before any Touch has started processing throws, because its configuration is only set up by the worker. Releasing should work at any point, including right after construction. Also, when a release callback faults or is cancelled while release is waiting on it, the wait should end quietly instead of throwing out of release.

Today the public release path returns early if disposed, then calls ReleaseInner with Config.MaximumReleaseWaitTimeMilliseconds. Config is only assigned by the worker, so if no Touch has started processing, Config is null and release throws a NullReferenceException. I will create Config lazily from configFactory wherever release needs it: at the top of the public path, and again in ReleaseInner after the released/enabled guard, because ReleaseInner reads CallbackWaitIntervalMilliseconds and may be reached by other callers. Making the worker assign Config at construction would change when the factory runs, so a lazy null check is the smaller change. I should check whether the worker and release can both see a null Config at once. If they can, the factory may run twice, which is probably harmless.

The wait loop calls taskFactoryAdapter.Wait, which probably rethrows when the task faults or is cancelled. I will swallow exceptions only when the task is faulted or cancelled, so the loop exits on its own conditions and other errors still propagate. Tests should cover release with no prior Touch, a faulting callback, and a cancelled callback.